Several modeler-engine commands, Uninstall among them, refer to types through short partial namespace names such as `Transport` and `Execution.Server.Front`, and carry `using` directives they do not need. These names can bind to the wrong namespace or become ambiguous. The commands should name their intended types unambiguously and build cleanly, with no change in behaviour.

Today Uninstall reaches its settings through `Transport.SetupInfo`, `Transport.Settings.GetInfo()` and `Transport.Settings.Clear()`. It relies on C# walking outward from `Velvizo.ModelerEngine.Commands.Master` until `Transport` resolves. It also imports `Velvizo.Execution.Server.Servers.Master`, which it probably does not use. If anything named `Transport` becomes visible closer in, through an enclosing namespace or an import, the reference silently rebinds or turns ambiguous. The same risk applies to `Execution.Server.Front` and `Solution.` elsewhere. Dropping the stray import and writing `ModelerEngine.Transport` anchors the lookup at `Velvizo.ModelerEngine`.

I prefer this to `using Velvizo.ModelerEngine.Transport` with bare names, because generic names like `Settings` invite further clashes. It also reads lighter than `global::`. The other commands need the same treatment: the `Velvizo.Execution.Server.Front.UserObjectType` casts, `ModelerEngine.Solution.CreateObjectRequest`, and removing unused imports such as `Velvizo.ModelerEngine.Dao`. Behaviour must stay the same: `IsInstalled` still caches `_setup` for `DropMasterDb`. A test should confirm the project builds and that uninstall still reports "not installed" when `GetInfo` returns null.